This Material view model no longer builds once the service locator package is upgraded, because the old Microsoft.Practices.ServiceLocation namespace is gone. The file also still pulls in namespaces it should not need. It should compile cleanly, and filtering the tree to checked nodes must keep working.

The file imports Microsoft.Practices.ServiceLocation, which after the upgrade lives under CommonServiceLocator, so I switch that using and leave the locator calls alone. It also imports EvroVo.Domain.Models.ViewModels and EvroVo.Module.Common. The only thing I rely on from them is probably the ToObservableCollection extension used when the tree is narrowed to checked nodes. That is a guess, and removing both usings should settle it: any other type still coming from those namespaces will show up as a build error.

To avoid keeping the module-common dependency just for one extension call, I route that filter through CommonHelper.ToObservableCollectionEx. Its namespace is probably already imported through EvroVo.Common, but I still need to confirm that and that it returns the same collection type Tree expects. The checked filter and the saved treeTmp copy otherwise behave as before. A test should check that the filtered Tree holds exactly the checked nodes in their original order, and that treeTmp still holds the full tree.